The JSON converter for Percentual only accepts a bare number string such as "25". Values written with a percent sign, like "25%", silently become null, and JSON arrays of percentages cannot be read at all. Both forms should deserialize correctly, for Percentual[] as well as for nullable arrays.

Right now ReadJson casts reader.Value to string and hands it straight to sbyte.Parse. A trailing "%" makes the parse throw, the empty catch swallows that, and the result is null. That reads as "no value" rather than as a format problem. When the token is StartArray, reader.Value is not a string, so nothing sensible comes back. I'll strip a trailing "%" with TrimEnd before parsing. That still leaves overflow, bad text and out-of-range values falling through to null, as the existing comment says.

For arrays, I'll check for StartArray and deserialize the elements as string[]. Each element goes through a small helper using the same trim-parse-catch logic, so the scalar and array paths behave the same way. If the target is Percentual[] I'll map nulls to the default with GetValueOrDefault; otherwise I'll return Percentual?[]. CanConvert probably needs a look to make sure it accepts array types.

Tests should cover "25", "25%", an invalid string, and arrays deserialized into both element types.